When a household already holds more life insurance than the income-replacement-and-cash-needs method calculates, that method's total comes out negative. The screens still show it as a positive amount still needed, so a surplus of 1,000 yuan reads as "needs 1,000 yuan of life insurance." The expense method has the same problem, as does the summary that lists what each method still needs to buy. A surplus should read as nothing more to insure, that is 0. A surplus must not look like a shortfall, because users may buy cover they do not need.

In this file there are two places that show the method B total from frmLifeAssuranceMain.LifeRiskPlan.GetMethodBTotalAmount(). One is lblInfo on the result step, in both the owner and the no-owner branch. The other is lblTopInfo, built in the introductory text, again in both branches. All four wrap the total in System.Math.Abs before it goes to Format.ToNumber. The comment next to the first one states this openly: a total of -1000 is shown as 1000, while dc keeps the sign. So the display throws away the sign, and the sign is exactly what tells a shortfall from a surplus.

The cause is that the calculation treats existing cover as something that offsets the need. Once existing cover is larger than the need, the total goes below zero. Abs flips that into a need of the same size, and the sentence "需要 X 元的人寿保险" then tells the user to buy cover they do not need. The right display value is the shortfall only, which is the larger of zero and the total. I'll replace Abs with System.Math.Max(0, …) at each of the four spots. The signed value stays as it is in the calculation; the comment's point that dc keeps the sign still holds and is worth keeping. I'll reword that comment so it says a negative total is shown as 0.

I could change GetMethodBTotalAmount itself to clamp, but other code probably relies on the signed value, as the comment about dc hints. Clamping only where the total is turned into a "needs X" sentence keeps the calculation honest and fixes only the wording. For edge cases: a total of exactly zero shows 0 under either Abs or Max, and a positive shortfall shows the same as before. Only negative totals change, and they now show as 0.00 after formatting.

The same pattern sits in the expense-method page for GetMethodCTotalAmount, in its result label and its memo text. It also sits in the summary form, which builds htmlLabel2 for method B and a second label for method C, each with "仍需要补充投保的人寿保险金额为". All of these need the same clamp, or the screens would disagree with each other. Their comments, which describe showing the absolute value, also need rewording.

A test should set existing personal life cover well above the method B need, for example 10,000,000. It should go through the income-replacement dialog to the result step and assert that lblInfo reads exactly "张三  需要  0.00  元的人寿保险，防范家庭财务的风险。". Then, back on the summary, it should check that htmlLabel2 contains "<b>0.00</b>". That pins down that a surplus no longer shows up as a positive need in either place.